The scroll-list builders in ModelMenager cast every result of Instantiate(button) to GameObject by hand, and the same habit shows up in the material, accessories, shoe and animation helpers. These casts add noise, draw redundant-cast warnings from the tooling, and make the clone-and-configure code harder to read than it needs to be. I want these call sites cleaned up so they read plainly and compile without those warnings. Behaviour must not change: each list still builds the same buttons with the same names, parents and state.

In ModelMenager, the saved-items loader and each branch of the part-of-shoe switch (backShoes, backSoles, frontShoes, and both frontSoles paths, HighHeels and listTypeOfPlatform) clone a template with `(GameObject)Instantiate (button)`. They then activate the clone, hand it data through ScrollItem and parent it under `scroll`. The explicit cast dates from when Instantiate only returned UnityEngine.Object. The engine now offers a generic overload that returns the same type as its argument, so when `button` is a GameObject the call already yields a GameObject and the cast does nothing.

I'll drop the cast and let overload resolution pick the generic version. That only holds if `button` is declared as GameObject. If it were typed as UnityEngine.Object or as a component, the generic overload would return that type and the assignment to a GameObject local would stop compiling. So I need to check the field's declaration before touching anything. Another option is to keep a cast, or to switch to `as GameObject` for consistency with the other managers. I'd rather remove the conversion altogether, because `as` hides a wrong type behind a null instead of failing at compile time.

The same cleanup belongs in the other files. MaterialMenager and AccessoriesMenager use `as GameObject` after Instantiate and GameObject.Instantiate. This includes the three-argument form with position and rotation, which also has a generic overload. Shoe casts the results of UnityEngine.Object.Instantiate, including the clones of `item.transform.GetChild(0).gameObject` and the shadow copies. For each one I have to confirm the argument is really typed as GameObject, especially `item`, `accSource`, `accessoriesPrefab` and `firstElement`. In AnimationExtensions, `(float)skipFrames / 240f` carries a cast that is probably redundant too. Dividing by a float literal promotes an integral `skipFrames` to float anyway, so the result stays the same. I still want to check that `skipFrames` is an integral or float type, so that removing the cast can't change which operator is chosen.

None of this should change behaviour, so the main check is that the project compiles with the redundant-cast warnings gone. After that, a quick pass through the UI should show that opening each part list and the saved-items list still fills the scroll with active buttons named as before ("Button_" plus the index name in the saved list), and that accessories, colour buttons and shoe and shadow copies still appear. An edit-mode test that instantiates a GameObject template through these paths and asserts the clone is non-null and active would not pin down that the typed overload is the one in use.